The settings export test doesn't choose where the exported file goes. It answers the save dialog with whatever name the dialog proposes, then searches the test folder for a single file starting with "settings". That ties the test to the dialog's default name and location, and it breaks if another matching file is already there. The test helper that answers modal dialogs should also be able to enter a given file name into a file dialog before confirming it. Then the export test can name its target path itself and read back exactly that file.

The `answeringDialogs` helper runs a step with a 300 ms `Timer` that, on each tick, collects every modal form in `Application.OpenForms`, records its caption and clicks its OK, Save or Open button through `findButton`. If there is no such button, it closes the dialog. It never touches any other control. So the export test lets the save dialog keep its default file name, then searches `folder` with `GetFiles(folder, "settings*").Single` to find the result. That only works if the default lands in that folder and nothing else there matches the pattern.

I'll give `answeringDialogs` an optional `fileName` argument. Before clicking the button, the helper fills it into the dialog's name box. Because these dialogs show up in `Application.OpenForms`, they are managed forms. The name box is probably the first editable `ComboBox` (style `DropDown`), which is what I'll look for. `findButton` already walks the control tree recursively. Rather than write a second recursive walk, I'll pull the traversal into a `findControls` helper that yields each child before its descendants, and rebuild `findButton` on it. The visit order stays depth-first with the parent first, as before, so the button found for any dialog is the same one.

Edge cases matter. When `fileName` is Nothing, nothing is typed, so existing callers behave exactly as before. A dialog with no editable combo box, such as a message box, is only clicked or closed. If a step opens several dialogs that have name boxes, each one gets the same name. That's acceptable for the single save dialog the export opens. The name is set before the click, so the dialog should act on the typed text. I still need to confirm that the save dialog reads its name from that box's `Text` and not from a selected item.

The export test then builds its path with `IO.Path.Combine(folder, ...)`, using a file name with an odd extension that the test never pinned down before, and passes that path to `answeringDialogs`. The later import step should reuse that same path. The test should pin down that the export writes exactly that file, and that importing it restores `jumpWinnerLabel`, the colour and the team.